Test code that sends an agent's reply through the hub (an OnetoOneClient call with a JSON payload) is written more than once. The social tests carry a private static helper for it, and a chat test builds the same anonymous object by hand. Every copy hard-codes the agent session A1 and process 7. Any change to the reply payload then has to be made in several places. I want one shared way for any test's agent connection to send a reply, so the Messenger, comment, Twitter and plain chat tests all build the payload the same way.

Today the social test class has a private static Reply(agent, chatType, message, to, via). It builds an anonymous object from its arguments: ChatType, Message, Connectionid as the via value, sessionid as the recipient, AgentSessionid fixed to "A1", AgentConnectionid taken from the agent's Id, PID "7", and an empty ip. It serializes this with JObject.FromObject and invokes "OnetoOneClient" on the agent's hub. The chat test J20_agent_reply_reaches_the_visitor builds the same object inline with a "CHAT" type, uses the visitor's connection id as Connectionid, and makes the same invoke. These are two copies of one payload, and one more test wanting a reply would add a third.

Rather than move the static helper into a shared utility class, I'm putting it on HubClient as an instance method, Reply(chatType, message, to, via). The agent's own Id and Hub are already there, so the caller no longer passes the client, and agent.Reply(...) reads naturally. The constants stay the same ("A1", "7", empty ip), so behaviour is unchanged. The existing tests already connect the agent with AgentsessionId A1, so the fixed value still matches. Putting "A1" on a general client class does tie it to that fixture, and a comment on the method should say what it is for. That comment should explain that "via" is the visitor's connection, or the page or account, depending on the channel.

After that, the private helper in the social tests goes, and its three call sites in the Messenger/comment/Twitter test move to the new method, along with the one in the old-page-token test. The chat test's inline object becomes chat.Agent.Reply("CHAT", "hi there", "S20", chat.Visitor.Id). No new tests are needed. The existing assertions on the sent recipients and parents, the token renewal, the broadcast to the visitor and the stored rows already check that the payload is unchanged.